The field-mapping code in the MBOX converter wizard is hard to maintain. The grid that lists the source file's columns next to their mapped fields, and the table of known folder fields used to match column names, are both referred to by long names that mean nothing. Anyone reading the lookup logic has to work out what each one holds before they can reason about how a column gets mapped. I want these references to say what they are, so the mapping code can be read and reviewed directly. Mapping behaviour must not change at all.

Two lookups in this file depend on fields whose names are unclear. The first, getFieldInformation(DataRow, sFieldName), walks the rows of the mapping grid. For the first row whose Cells[1] value contains sFieldName, it returns the DataRow value at that same index, with doubled quotes collapsed to single quotes and the result trimmed. The second walks a two-dimensional string table. It skips any row whose column 1 is empty. Then, per the comment, rows 15, 18 and 19 each answer to one fixed name first; the ones I can check here are "IsMDNSent" at 18 and "RecipientList" at 19, with "HTML" in the branch before them. After that it runs the ordered comparisons against column 1 and column 3, then looks for the name followed by "*" inside column 3, and repeats all three with sLowerName. It returns column 1 of the first row that matches.

None of that logic is wrong. The problem is that a reader cannot tell the grid from the table without chasing declarations. The grid's rows are added in source-column order, so Rows[i] lines up with dataRow[i]; that is why the first lookup can index the DataRow by the grid row. I'll name the grid fileGrid and the table folderTable. Those names match how they are used: one is the per-file column grid, the other is the fixed table of folder fields.

I'm doing a straight rename of the fields rather than leaving them in place and adding readable properties that forward to them. Aliases would leave two names for the same thing. Readers would meet both, and the unclear one would never go away. A rename touches every reference, but it leaves a single name. The same cleanup is going on across the wizard, with names like csvDataTable, isScanStopped, relayRadio, isCancelClicked and ShortFolderName, so these two should follow that pattern.

Because these are fields, every reference across the partial class has to move at once, or the project won't build. The code that fills the grid in column order uses it, and so do the field declarations and any designer code that creates the grid control. That last one probably also sets event handlers and layout against the old name, and it needs a look. Comments that mention the old names should be updated too, so they don't point at identifiers that no longer exist.

The behaviour I must keep exactly as it is covers a few details. The try block in the first lookup stays, so a grid row with a null Cells[1] value is probably still handled by whatever catch follows it. The row-index special cases keep the same indices and the same case-insensitive comparisons. The check order, and the rule that the first match wins, do not change. The bounds stay GetLength(0) for the table and Rows.Count for the grid. This is purely about identifiers; no condition or literal moves.

A test should pin down that mapping results are identical for a known header set. For a sample CSV, each column should map to the same field name. A name that matches column 3 should return column 1. A name followed by "*" should match inside column 3. "IsMDNSent" and "RecipientList" should still resolve through rows 18 and 19. Value lookups through the grid should return the same unquoted, trimmed strings. Beyond that, a clean build is the main check that no reference was missed.